Several tests repeat the same setup code: making a fresh, unique temporary folder, or loading a GSI job into Form1 the way DialogJobOdpri does. The copies can drift apart. Each test should reuse one shared helper for this setup, so the steps stay the same everywhere.

Right now ProgramZapiseKodeIzNastavitev builds its own folder: the temp path plus "tps1100_zacetek_" and a GUID, which it then creates. It then starts TPS1100Convert.exe under mono with that folder as the working directory and expects tps1100_kode.txt to appear there. The test depends on the folder existing and starting empty, so any shared helper, Ui.NovaMapa, must return a directory that is already created and unique on every call. A temp path plus a GUID gives that. I still need to check whether Ui already has such a helper or whether I must add it. The "zacetek" prefix in the folder name goes away, which only matters for finding leftovers by hand. Neither version cleans the folder up afterwards.

In the same spirit, I move the job-loading lambda that PretvorbeTest.EnaTocka repeats into an overload Ui.NaloziJob(job). It shows Form1, sets datJob and calls NaloziGsiJob. The existing NaloziJob() now copies JOB1.GSI and delegates to this overload, so its behaviour and return value stay the same. One difference: EnaTocka now also calls Form1.Show() first, which the old lambda did not. That should be harmless but is worth watching. The existing tests are the check here: the kode file must still be written into the new folder, and EnaTocka's conversions must still pass.